When a search hits an ILrdCoreException, the error dialog uses the older LrdMessage yes/no box with an OK button and error icon, showing the exception and the m1320 text separately. It should use the project's common message-box style as a warning, so users see one consistent dialog.

Right now, inside the Dispatcher.Invoke that handles an ILrdCoreException during a search, the code calls LrdMessage.LrdShowYesNoMessage. It passes the exception text as one argument and the "(m1320)Abandonment..." string with iFile.Guid.id as another, with Buttons_OK and Icon_Error. It then compares the result to Result_Yes, which is odd for an OK-only box. The body of the if does nothing either way, so only the display matters.

I want to switch to LrdCreateMessagebox.createMessagebox with LrdCreateMessage.Warning. I'll keep the m1320 prefix and the GUID, add Environment.NewLine, and append lrdCoreException.ToString() so the detail still appears in a single message. The check becomes == true, and the empty block stays. A test should confirm the message still starts with the m1320 text and GUID and still contains the exception text. Another file in the change drops the LrdServiceHelperName using and its Criteria aliases, so I should make sure nothing here still depends on them.